Entities whose blueprints carry capturable, interaction or entity-activation data are not set up by the simulation's typed attribute initialization. Capture points lose their capture behaviour. Targetable or player-controllable entities are never announced. Activation state is never created or advanced. Blueprints that already describe these things in typed attribute elements should produce working captures, interaction announcements and activation, the same way the other attribute types already do.

The simulation builds a map from attribute element types to initializers. It covers adjacency, aggro, camouflage providers, inventory loadouts, entity modes, grid connectivity, power grid providers and others. It has no entries for CapturableAttributes, InteractionAttributes or EntityActivationAttributes. Its processor list runs CapturableProcessor after RepulsorProcessor, but nothing processes entity activation. The capturable, interaction and activation initializers are being rewritten to cast their element to these typed attribute classes instead of reading string keys or probing components. Until this registration knows about those types, they are never called.

My plan is to register all three types in the same dictionary, using CreateInitializer for each, and to add an EntityActivationProcessor. CapturableInitializer.CreateInitializer takes the requirementValidator as well as the sim, matching its Initializer signature. I place the activation processor just before CapturableProcessor. An entity that starts active is activated at initialization through EntityActivationHelper, and the capture logic probably depends on activation state settled earlier in the same tick. That ordering is an inference and still needs a look at what the two processors actually read and write.

One thing to check is that InteractionHelper now reads the flags from the blueprint's InteractionAttributes. Entities without that element therefore count as neither targetable nor controllable, so blueprints need the element where they used the component variants before. Tests should cover four cases:
- A capturable blueprint posts its add event.
- A targetable or controllable blueprint posts the matching created event.
- A blueprint with StartActive gets activated at initialization.
- The activation processor runs before the capturable processor.